In the basket close path, the local variable that holds the position ids not yet recorded is called `unknowing`. The name says nothing about what it holds, so readers have to trace `Unrecorded(...)` to learn what flows into the row note, the pending settlement and the already-recorded check. Rename it so that it matches what it holds and reads consistently with the surrounding comments. This is a readability cleanup only. Close handling, row contents, settlement data and the skip decision must behave exactly as they do now.

When a basket closes, the method collects the positive, distinct position ids and passes them to `Unrecorded`. It stores the result in a local named `unknowing`. That local is used in three places. `PositionMap.Mark` uses it to build the note on the `BasketOutcomeRow`. The `PendingSettlement` constructor receives it. The guard `positionIds.Length > 0 && unknowing.Length == 0` reads it to decide that every position is already recorded and that no new row is needed. The comment just above the local already speaks of "the ids still unrecorded", so the name is the only unclear part.

I'm renaming it to `unrecorded`, which matches both the method that produces it and the comment. Renaming the method, or adding a wrapper type, would widen the change for no gain. A plain local rename changes no types and no evaluation order. The guard keeps its exact semantics: a close with no ids still never counts as already recorded. `VolContextAtClose` still runs during settlement construction on every close, before the skip check, as the comment says. Unclear local names get the same treatment elsewhere in the same pass: `cemented` becomes `chosen`, `volumn` becomes `volContext`, and `dissected` becomes `explainable`.

Nothing else should need to change, because the identifier is scoped to this method. The compiler will catch any use I miss. The existing close-path tests are the right check. One should confirm that a close whose positions are all recorded is still skipped with the warning. Another should confirm that a close with some unrecorded ids still produces a row note and a settlement carrying exactly those ids.